Requests made through HttpWrapper lose integer arguments. A number added to the argument data, such as a registration id or an SMS type, reaches the server empty in a query string, or is missing from a posted form, so the server sees the wrong request. Requests that time out are also never really retried: the wrapper says it is retrying, but it goes on waiting for the same stalled connection, so one unanswered request turns into a failure. Numbers should arrive as their text, and a retry after a timeout should send the request again.

When HttpWrapper builds a GET URL it appends each argument with `parms.Value as string`, so any non-string value, such as an int, turns into null and the key goes out with no value. Nothing escapes the value either. On the form path, values are added to the WWWForm only in the branches that handle them, and the fallthrough has no else. That means a number is probably skipped without a word. I will turn every value into text with Convert.ToString, escape it with Uri.EscapeDataString in the query, and add an else that calls AddField so other value types reach the form.

The retry in SendWWW is the deeper issue. On a timeout it logs the retry, decrements `retry` and resets the timer, but it keeps polling the same `_w`. A connection the server never answers stays stalled, so every "retry" waits on it again. A real retry means a fresh request. I will dispose the old WWW and build a new one from its url. For that, SendWWW needs the original body and headers, so both call sites will pass them in: the form data and header on the POST path, and null data with the header on the GET path. Patching up the old object would not help, because WWW cannot be restarted.

The test should pin down three things. A numeric `regId` must be echoed back as "7" by one endpoint. A numeric `type`, sent along with an HttpArgsData built from a string, must come back as "2" through the other request mode. The third part needs a local TcpListener that accepts a first connection and never answers, then answers a second connection with a small HTTP 200 "ok". With a retry count of 1, `HttpRequest` should deliver "ok". That can only happen if a second connection is actually opened.